In the options loading code of SwitchOptions, several default values passed to LoadOption carry redundant (int) casts on integer literals. Examples are the docked brightness and hatching defaults and the portable saturation, brightness and hatching defaults. The neighbouring calls, such as volume and docked saturation, pass plain literals. The casts add noise and make the block inconsistent. They should go, and loading behaviour should stay exactly the same.

LoadOption takes a key, a default, a maximum and the options dictionary. In the constructor, most calls pass plain integer literals. Volume, radar and saturationDocked use 20, 0 and 20, for example. Five calls instead wrap their defaults in (int) casts: brightnessDocked, hatchingDocked, saturationPortable, brightnessPortable and hatchingPortable. The literals 10, 1 and 20 are already int in C#, so the casts do nothing. They only make readers wonder whether some other overload or type conversion is in play.

I drop the casts and keep the values (10, 1, 20, 10, 1) and the maximums (20, 1, 20, 20, 1) unchanged. The compiled result should be identical. One thing still needs a look: whether LoadOption has other overloads, say one taking a float or long default, that an untyped literal could bind to differently. An int literal should still pick the int overload, so I don't expect this to change. No other files change alongside this one, and I keep this file's part purely cosmetic. A test only needs to confirm that missing keys still produce the same defaults and that stored values still clamp to the same maximums.